When a seller edits one of their payment methods on the member payment-info page, the page can load and save another seller's record for the same gateway, because lookup is by gateway name only. Editing should only ever read and change the signed-in seller's own payment method.

Right now GetPayTypeByOnlinePay selects rows by OnlinePay alone. Every seller who configures, say, PayPal gets their own row in HLShop_PayType under the same gateway name. So the edit branch of the payment-info page takes t.Rows[0], which may belong to someone else. On save, the page looks up the existing TypeID and BussinesMD5Key with a raw query that also filters only on OnlinePay. That means it can keep or overwrite another seller's key and details. The fix is to scope by owner. I'll add a UserID parameter to GetPayTypeByOnlinePay and filter on UserID=@p1. The page will pass base.user.UserID, and the save query will also filter on UserID, using MemberID.

I'm changing the method's signature rather than adding an overload, so every caller has to supply an owner. Any other callers need a look. A seller with no row for that gateway would still hit Rows[0] on an empty table. That is a separate problem and probably needs its own look. The test should insert another user's row for the same gateway before the page is loaded. After editing, it should assert that the seller's own row is updated and the other row is unchanged.